The game test suite is cluttered: several test classes carry their own copies of boot, sign-in and command-checking helpers, and the core tests still carry a BitFlags check that no longer belongs there. I want leaner test files that share one set of helpers.

In this class, BitFlagsKeepsHighIndicesApart sets index 40 and index 3, checks that index 8 stays clear, then clears 40 and checks that 3 survives. It is the only thing here that needs the EVVONEX.Core namespace. The other tests use EVVONEX.Core.Collections, EVVONEX.Core.Math and the ProtoData types. So when I take the test out of CoreTests, I also drop that using, and the rest of the class stays as it is, starting with the targeting-priority test. Whether BitFlags is still tested somewhere else, or whether the type itself is going away, still needs a look. I don't want to lose that coverage without noticing.

The wider work is moving shared helpers into GameHost. That covers the refusal check (Errors), running a command and waiting for /game/simulate (Run), killing the social managers before boot, and the Account sign-in record. FeedJobTests and the deck tests then call these instead of their own copies. Once that is done, the suite should still build, and every test should still pass against the shared helpers.